Measuring an adornment's size goes wrong when the draw option is only a side bit such as Option01. The code reads it as a frame index and measures a frame directly. Side-only options should get the normal per-side sizing, while options that name a frame keep measuring that frame.

The sizing method takes the second layer when the first is empty, otherwise the first. Then any nonzero A_0 makes it call v.GetFrame(A_0) and measure that frame, falling back to the mask frame if the image is null. Only zero ever reaches the switch below. A bare side bit like Option01 is nonzero, so it is treated as a frame index and never gets the side handling. I could list the side values one by one, but masking is cleaner: I test A_0 with Option10's bits cleared. A frame index sits in the low bits outside that mask, so only real frame requests take the direct path. Side bits alone fall through to the switch.

Edge cases: a value carrying both a frame index and side bits still takes the direct path, and GetFrame still gets the whole A_0. That is unchanged, but it needs a look to confirm GetFrame tolerates the extra bits. The layer type probably now exposes IsEmpty as a property, so this call site has to drop the call parentheses. Tests should cover three things: Option01 reaches the switch, a frame-index option returns that frame's size, and a frame with no image falls back to the mask frame.